Soil-test exports from the EVDA lab in its RA4 layout are not recognised on import when they carry the headings exactly as the lab prints them. Those files should be accepted as the RA4 layout so growers can import them without editing headings.

Recognition depends on the headings in the file agreeing with a format's column header list. One list spells the phosphorus column "Phosphorus Recommendation", but the lab prints it as "Phosphorus Recomendation", with one m. The column is mapped to SoilTestDBColumn.NotImported, so no value is read from it, yet the heading still probably takes part in verification. That one spelling is enough to make a genuine lab export fail to verify. I plan to copy the lab's spelling into the header rather than loosen the comparison into fuzzy or case-blind matching. Loosening it would affect every format and could let one layout claim another layout's files.

The misspelling is deliberate and looks like a typo, so someone may well correct it later. A test should guard against that. It builds headings the way the lab does: SoilTestFormat_EvdaRa3's column names followed by the columns RA4 adds ("Mehlich Phosphorus", "Mo", "Mg H3A", "KCl Nitrate", "KCl Ammoniacal"). It then asserts that SoilTestFormat_EvdaRa4.VerifyFormat accepts them. I still need to check whether other format lists carry the same heading and whether any lab files use the correct spelling.